The wandering locomotion component has two problems. In clockwise mode, a mover pinned against an obstacle (such as a bat under a crate) never picks a new heading. Random mode is unusable: it sets up no directions, so changing direction dequeues from an empty queue. Stuck movers should turn after about a second without progress, and random mode should wander through all four directions in a shuffled order.

The half-second repeat in the time counter moves the baseline forward when the mover has travelled more than one unit. Otherwise it checks `lastTime > 1f`. That compares an absolute timestamp, not elapsed time, so the check does not measure how long the mover has been stuck. I will change it to `Time.time - lastTime > 1f`. There is also a path that clears `tc` after making sure it exists. Its own comment says this drops the stuck check until the next enable, so I will remove that clear. On enable, I will clear any old counter and then create a fresh `TimeCounter` before registering the repeat, so only one stuck check is live.

For random mode, `SetDirections` queues nothing. I will build the clockwise queue, copy it into a list, call `Shuffle` on it, and rebuild `wanderDirect` from the list. Reusing the clockwise set keeps all four headings available, and shuffling gives the randomness. I still need to confirm that a `Shuffle` extension for lists exists.

The test should cover both fixes. First, a gravity-free bat with a crate above it should end up heading east after a few seconds. Second, with a fixed seed, several random-mode rovers enabled in turn should never have a zero heading and should not all share one heading.